The test that builds the page tree compares PageKind against a bare 0 to decide whether a node is a category. The rest of the codebase is moving from magic numbers to named constants, so this test should use the shared meaning too. Then it stays readable and follows the production definition.

In the tree-building loop of this test, each row's DtPageSortData picks a parent for its new TreeNode. A TreeAddress of "000000000" makes it a root node. A PageKind of 0 puts it under tree.Nodes[0]. Anything else goes under tree.Nodes[0].Nodes[0]. The literal 0 stands for "category", but nothing in the test says so. The production code is replacing literals like 65536 with Const.STRING_MAX_LENGTH, and this test should match that. I'll use Const.PAGE_KIND_CATEGORY rather than a local name, so the test tracks the real definition instead of repeating it.

The comparison has to keep the same meaning. I'm assuming PAGE_KIND_CATEGORY equals 0, and I still need to check that in Const. The test must also be able to reach Const. That probably means a using for SHARP.Advance.Win.Common, which needs a look. After the change, the test should build the same tree shape as before, and the later steps on tree.Nodes[0].Nodes[1] should still work.